Across the business logic layer, the pass-through list methods copy the data-access result into a temporary local and then return it. GetAll and GetPagedList in the Rs_r_DefaultAds business class are examples. This adds noise and no value. The aim is to tidy them so each one plainly returns what the data layer gives back, with no change in behaviour.

Right now GetAll stores rs_r_DefaultAdsDal.GetAll() in a local List<Rs_r_DefaultAds> and returns it. GetPagedList does the same with rs_r_DefaultAdsDal.GetPagedList, using a local named rs_r_DefaultAdss and passing totalRecords through as an out parameter. The locals are never inspected or changed, so they are pure boilerplate. The same pattern repeats in the sibling business classes such as Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path, Friends and CMS_CatalogType. I want to clean them all up together so the layer stays consistent.

The cleanup is simply to return the DAL call directly. Nothing here calls for an extra abstraction like a shared generic base. The out totalRecords assignment still happens inside the DAL call before the method returns, so callers see the same value. The list reference, whether empty or null, comes back unchanged. The signatures stay exactly as they are.

No new behaviour needs testing. A test that checks GetPagedList still returns the DAL's list and passes totalRecords through would be enough to confirm nothing shifted.